In the start scene there are two problems. First, the rewarded-video prompt's Yes and No buttons sit at the same screen points as GamePlay buttons, so a tap on the prompt also reaches the game buttons underneath. Second, the interstitial ads' object is not kept alive through scene loads the way AdMobClass is, so the time between interstitials is not counted once the scene changes. Both should work so the prompt and ad pacing behave correctly during play.

Today the start scene builds AdMobClass on a root object and GoogleAds on a separate root object, with its interstitial id set. Under AdColonyControllerB, the BoardShowVideo prompt has its own Camera2D. Its Yes and No buttons sit at y = -1 under PromptVideo. That camera is far from the scenes' objects, but screen input is shared, so a tap on Yes or No also lands on whatever GamePlay button sits under the same screen point. I'm lowering both buttons to y = -1.6 and keeping the x offsets of ±0.8. That moves them clear of the GamePlay buttons. I'm not touching input handling. I should still check the new spot against the GamePlay layout, probably the bottom button row, so the fix doesn't just move the overlap somewhere else.

For GoogleAds, its Update counts time between interstitials. AdMobClass is probably kept through scene loads and GoogleAds probably is not, so the counter would be lost or reset. Rather than adding a separate keep-alive for GoogleAds, I'll make it a child of the AdMobClass object. It then survives with its parent. To do that I need a local for that object instead of the chained call. I'm also setting timeShowAds to 15 explicitly so the interval is known in the scene rather than left to a default. I should check that nothing finds GoogleAds as a root object by name.

A test should load the menu and then GamePlay, and show that GoogleAds is still present and its timer keeps running. It should also show that a tap on the prompt's Yes or No triggers no GamePlay button.